The forgot-password request breaks when the configured forgot-password callback URL contains characters like '&' or '?'. Its value is placed raw in the query string and splits into extra parameters. The callback URL needs to arrive intact so reset links point to the right place.

Right now the method builds the action query by URL-encoding email and username, but it appends InitOptions.ForgotPasswordUrl and InitOptions.ActiveAudienceId as they are. The callback is itself a URL, so it can easily carry its own query string. Any '&' in it starts a new parameter, and '?' or '#' can confuse parsing on the server side. The server then sees a truncated urlCallback plus stray keys. The fix is to pass the callback through WebUtility.UrlEncode, the same way the other user-supplied fields already are. That keeps the construction consistent and needs no new helper. I'll update the comment so it no longer describes the callback as unencoded.

I leave audienceId unencoded. It is probably a plain identifier, though it's worth a look later. I also need to check that the server decodes urlCallback once and doesn't expect it raw. Otherwise it would get a double-encoded value. A null ForgotPasswordUrl encodes to null, which concatenates as empty, as before. A test should capture the outgoing query for a callback containing '?a=1&b=2' and assert it appears as a single encoded urlCallback value, with no extra parameters.